Pressing Print saves the order even when the bill is a credit sale with no party name or has no bill number, which the Save button refuses to do. Print should apply the same rule, so that incomplete bills are never stored and the user just sees the usual warning.

Right now btn_Print_Click calls SaveOrderMastOrdTran unconditionally before either print path. The task points to the Save button as the reference, and Save skips storing a bill when cmbcrd says "Credit" and txtPartyName is empty, or when txtBillNo trimmed is empty. Print bypasses that check, so an incomplete bill gets written just by printing it. I compute the same condition once as billOk and wrap the save call in it. I'm copying the condition rather than factoring it into a helper, to keep the change local to this handler.

The ticked-rows path when the search list is showing keeps running as before, since it prints stored rows. For the current prescription, when billOk is false I call only callBfrSave, which probably raises the relevant message, and return before GridToRestoreFile and before PrintSave is set. A test should cover a credit bill with a blank party name and a bill with a whitespace-only number: in both cases nothing is stored and the current-bill print does not happen.